Callers of GetFarms4DD and ShowMessage have to pass the probe flag and an UpdatePanel even when they want the usual behaviour: no probing of other farms, no update panel. That adds noise at every call site. Callers should be able to leave those arguments out and get sensible defaults.

GetFarms4DD(bool check) always requires the flag, even though its summary says other farms are probed only when check is true, so the plain case is the one without probing. ShowMessage(control, stitle, smessage, upd) forwards upd to MenuCommon.ShowMessage with MsgImageType.Info and always requires the panel. I could add overloads, as a related logic class does for GetUserGroups, but optional parameters are less code here. Nearby signatures such as GetCPEntities and GetSiteHits are getting the same treatment, so this keeps things consistent. The defaults will be check = false and upd = null.

One edge case needs a check. A null upd now reaches MenuCommon.ShowMessage whenever a caller leaves it out, so I need to confirm that method accepts a null panel. Optional parameters are bound at the call site, so existing callers compile unchanged. A test should confirm that GetFarms4DD() behaves the same as GetFarms4DD(false), and that ShowMessage without a panel shows an Info message and does not throw.